The player UDP listener on port 14043 cannot be restarted. Calling Start again after Stop fails because the old, finished listener thread is reused. The listener also dies for good as soon as one datagram goes wrong: one that is longer than the buffer, a network error, or a message handler that throws. After that, every later player message is ignored. One bad message should cost only that message, and Stop followed by Start should work again.

Today Start creates mListenThread only when it is null. After Stop, the field still holds the finished thread, and starting that thread again fails. Each Start should build a new Thread over starListener. A second Start without a Stop still rebinds the port and fails to bind, and I leave that as it is. The receive loop has its only try around the whole while. Any exception from ReceiveFrom ends the listener for good. That includes a datagram larger than the fresh 1 KB buffer, and anything raised by process or the handlers it probably reaches through CommonMsgManager.

I wrap each iteration in its own try, so a failure drops only that datagram. I need the loop to still end when it should. Stop clears flag and then closes the socket. ReceiveFrom then throws, and the while check on flag ends the loop. The other case is a failed second Start, which probably leaves mServer as a new socket that is not bound. In that case retrying forever would spin. So the inner catch filters on mServer.IsBound, and an unbound socket lets the exception reach the outer catch and end the loop. I also update the comments in Start and Stop to match.

The test should call Start, Stop and Start again. It then sends two "player|..." datagrams to loopback on port 14043, with a handler on PlayerMsgRecived that throws on the first one. It should assert that both are received, and it should call Stop and unsubscribe in finally.